Payment receipt and voucher signature blocks mislabel the parties. An outgoing payment shows "Received by" on both signature lines, and an incoming payment always labels the other party as "Customer", even when it is a supplier. Printed documents need correct labels in English and Arabic.

Today the receipt builder labels the first signature line "Received by" whatever the direction, and fills it with p.ReceivedBy. For an outgoing voucher, the second line is also "Received by", so both lines read the same. For an incoming payment, the second line is hard-coded to "Customer". The first line should depend on incoming: "Received by" when the agency takes money in, "Paid by" when it pays out. The second line should pick "Customer" or "Supplier" using the existing customer flag. I'm keeping p.ReceivedBy as the name field and changing only the labels.

DocText.H looks up the Arabic table, and "Paid by" has no entry yet. I'm adding it next to "Received by" as "صرف بواسطة", so Arabic output doesn't fall back to English or to a blank. "Supplier" is already in the statement section. A test should render an outgoing voucher and an incoming supplier receipt in both languages. It should check each label, and confirm there is no duplicated "Received by".